A daily task with no "A partir de" date, newly scheduled for later today, is treated as overdue. The service cycle runs it immediately, and the main program marks it as not executed. It should wait until its time today, because nothing says it existed yesterday.

Today `EstaNaHora` asks `AgendaTarefas.RetornarUltimoMomentoPrevisto` for the last expected moment. With no date, the start becomes `Date.MinValue`, so the backward search finds yesterday's slot, for example 23:59 of the previous day. Since `ultima_execucao` is null, the task counts as due at once. `MarcarSeNaoExecutada` makes the same call and reaches the same wrong result. The cause is that a dateless task has no known start, and the code assumes it has always existed.

I'm adding a parameter that says whether the task has never run. When there is no date and it has never run, the start becomes `agora.Date`. A dated task keeps its own start. A dateless task that has already run keeps `Date.MinValue`, so missed days are still detected. I'm not storing a creation date, because the table probably has no such field. Both callers pass `IsDBNull(linha("ultima_execucao"))`.

The test schedules a daily task at 23:59 with no date. It runs `ExecutarTarefasPendentes` and `AtualizarTarefasNaoExecutadas`, then checks that `ultima_execucao` is still null. The only exception is the last minute of the day.